The GIS client's land-info lookup cannot read the owner-property, guild, well and water-supply views through the database context. Where a view does return a land's deed number, the number comes back as encrypted text rather than readable. The lookup needs these rows, with deed numbers decrypted the same way they are for Land.

Right now the context registers a value conversion on Land's dn through TextEncrypt. That means dn is written encrypted and read back decrypted. There are no DbSets for the owner_property, guild_view, well_view or water_supply views. The GIS land-info search is meant to assemble owners, ground paths and water sources per parcel, so it needs these sets. The owner_property and owner-details views project the stored dn column straight from the land table. Without a conversion on the view entity, EF hands back the ciphertext, and a caller comparing it with Land.dn gets no match.

I'll add the same Encrypt/Decrypt conversion on OwnerDetailsView.dn and OwnerPropertyView.dn, next to the existing Land one. Decrypting ad hoc in the controller would scatter the logic. OwnerPropertyView is keyless, which works for a read-only query. Whether guild_view and well_view also carry encrypted dn still needs a look before I leave them unconverted. A test should pin down that an owner_property row's dn equals the plain Land.dn.